The unit list opened from the launcher has a filter button, but the filter window it opens does nothing useful yet: picking a role and pressing OK leaves every unit card on screen. Players should be able to choose a role, confirm, and see only the units of that role. The list should then show that a filter is active. When the filter window is opened again, it should still show the chosen role as selected.

Today a tap on panel_belongs_list/filterBtn opens panel_unitmenu_filter, with its role rows under filterRole/itemList_N and a btnOk. The choice is probably neither applied to the card list nor kept anywhere. The test data has seven units, and three of them (the Guard, Lancer and Paladin) are not role 1, so a role-1 filter should leave four cards. I want the role choice held in state that outlives the window. When it is confirmed, the list rebuilds from the filtered set, the same way the sort window already reorders cards. The filterName label switches to UNIT_FILTER_ENABLE. Reopening the window should mark the saved role's item as on, and it should not reset to defaults. The other files still need a look for where sort state lives, so the filter state can go next to it rather than inside the window.

The test drives the flow through GameRun.Play and splits the output on "\nadjust_heaven_app" to get the separate show dumps. It counts sortText labels starting with "Lv." to get the card count: 7 before, 4 after. It checks that the enable label is present. On the reopened window it checks that itemList_0's btn has an on child. That last check pins down that the selection persists, not just that the filtering happens.